The Media Proxy service wrapper still builds its station connection on the old Media Proxy station client. It needs to work with the client for the proxy's current station service, so that station added and removed notices from a Media Proxy keep reaching SmConnect subscribers as station names. Empty notices should still be logged as warnings and ignored, as they are today.

Right now `MpServiceWrapper` creates a `MpStationService` in `Initialize` and gives it a logger. It handles that client's notices through `OnMpStationAdded` and `OnMpStationRemoved`. Both take an `EventArgs<StationModel>`. When either `e` or `e.EventData` is null, they log a warning and return. Otherwise they raise the public `Action<string>` events `StationAdded` and `StationRemoved` with the station's `Name`. The wrapper now has to use `StationClientService` instead. Its station events pass the `StationModel` itself rather than wrapping it in `EventArgs`. So the field type, the construction, and both handler signatures all have to change.

There is one wrapper layer fewer, so the empty-event guard shrinks to a single null check on the station. The warning text and the early return stay as they are. The public string events keep their shape, so subscribers should not notice any difference. `SmStationService` on the Station Manager side still uses `EventArgs<StationModel>`. I could put an adapter in front of the new client to keep that same style here. I would rather match the new client's delegate shape directly than add glue.

Two places still need a look. The code that subscribes these handlers to the client's events, probably in the connect path, must line up with the new signatures. Any stopping or disposing of the client also has to keep working with the new type.

A test should pin down three things. Adding a station on the Media Proxy raises `StationAdded` with its name. Removing one raises `StationRemoved`. A null station logs the warning and raises nothing.